Several test classes restore the same "PDFConverter" settings sections after they run, each with its own copy of delete-and-rewrite code. The copies differ, and some delete a section without checking that it exists. Every test should restore the user's settings the same way.

Today `FrmMainTests.RestoreSettings` walks `sections` and handles each one inline. It deletes the section only when `GetAllSettings` returns something, then rewrites the kept rows from `kept(i)`, an Object that is indexed as a two-dimensional array. `SavePdfTests`, `GridToolsTests` and `ToolsTests` each do their own version for "Options", "PrinterOptions" and "Micros". They call `DeleteSetting` with no guard, so if the section was never written, that call probably raises. `SavePdfTests` also uses an `If kept IsNot Nothing` block, while the others use an `If(kept Is Nothing, -1, ...)` loop bound.

I will pull the per-section work into one Friend Shared helper on `FrmMainTests`, next to `RestoreSettings`, which the other classes already reach as Friend Shared. It takes a section name and a `String(,)`. It keeps the existence guard and uses the -1 bound, so a Nothing `kept` means no rows are written. `RestoreSettings` will pass `kept(i)` through to it. That is an Object-to-`String(,)` conversion, which probably depends on Option Strict being off, so it needs a check. The three other test classes then call the helper. A test should pin down three things: a section the user never had and the test never wrote restores without error, a section the test wrote but the user lacked is removed, and the kept values come back.